The queries that fetch pre-upload negative criteria filter `criterionUse` with a value from `EANCriterionUse`, not from the database DTO's own criterion-use definition. Both queries should filter by the stored-data definition so they reliably select exactly the negative criteria awaiting upload.

Both queries select rows with status `ComponentStatus.PRE_UPLOAD`, the requested `shape`, and `criterionUse` equal to `(int)EANCriterionUse.NEGATIVE`. The first also requires non-negative `campaignId` and `adGroupId`. The column is stored data, so its meaning should come from the DTO layer's `CriterionUse` enum, not from `EANCriterionUse`. If the two enums ever number `NEGATIVE` differently, these queries would silently match the wrong rows or none. Coupling the filter to the non-DTO enum is also fragile if that enum changes.

I will use `CampaignEditor.DBAccess.DTO.CriterionUse.NEGATIVE` with the full namespace. A bare `CriterionUse` is probably ambiguous here, and the full name makes clear which definition the filter relies on. I will update both queries so the filters stay consistent. A test should seed pre-upload rows with the DTO's negative and non-negative values and check that each query returns only the negative ones. For the first query, it should also check that rows with negative `campaignId` or `adGroupId` stay excluded.